When a LogonParam is serialized, the login request carries none of its values: uid code, password, requested id, output flag, max count and index are all dropped. Logon needs every one of these fields to reach the other side.

LogonParam is marked DataContract with an empty namespace, but none of its properties carry DataMember. The contract serializer is opt-in once DataContract is present, so it writes an empty element and ignores kxu_uid_code, kxu_password, req_kxu_id, res_output, res_maxcount and res_index. Reading it back gives default values. The class's own summary already says this. I could remove DataContract so the serializer falls back to serializing public properties. That would change the contract namespace and naming, though, and anything that relies on the current empty-namespace contract could break. Marking each property with DataMember keeps the contract and makes the fields explicit.

I'll rewrite the summary so it describes the new behavior. The other class in this file probably needs a look for the same issue. A test should round-trip a fully populated LogonParam through DataContractSerializer and check that every field, including the int and bool values, comes back unchanged.